The resource fight panel misbehaves after repeated updates. Every time the info refreshes, the map id and trap lists keep growing and the trap models stack up duplicate objects, because old data is only emptied when the panel is cleared. The spin wheel can also pick a wrong slow-down slot when the target is exactly eight slots in. Each update should show only the current resources, and the wheel should slow down in the right place.

Right now updateResource runs on every updateInfo but only appends to listMapIds and listTrap. Old entries are emptied only in Clear. Trap objects from earlier calls are never disposed, and each models[m] transform gains another child named "obj" on every refresh, so models pile up. I could diff the incoming resourceNeed against what is already there. But the list is small, at most four slots for trapIds, models and names, so a full rebuild is simpler. At the top of updateResource I dispose every entry in listTrap, clear listTrap and listMapIds, and destroy the "obj" children under each model. I walk the children from the last index down to zero, and I match only that name so other children stay. I also update the summary comment to match. Clear probably still needs a look, to make sure it does not dispose the same things twice.

The wheel bug is separate. When indexTarget equals COUNT_SLOW, the strict comparison sends it into the wrap-around branch. By the comment's own formula with 12 slots, that gives 12 rather than 0, which is probably one past the last slot. Changing the comparison to >= fixes it. A test should check that a target equal to COUNT_SLOW gives indexSlow 0, that 10 still gives 2 and 3 still gives 7, and that calling updateResource twice leaves one trap and one "obj" per slot.